Every time the tutorial enters learn step one, it starts the endless cube-merge animation loop again, but the loop already running is never stopped. Re-entering the step stacks several copies that fight over the same cubes, finger and fades, so the animation turns jittery and tweens keep piling up. Re-entering step one should leave exactly one merge loop running.

Right now LearnStepOne calls CubeToEndTween, which builds a fresh DOTween Sequence that moves the finger and cubes and fades the cube images. A second method builds another Sequence that moves the cubes back to their cubeOriLocalPosList positions. The two probably hand off to each other on completion to form the endless loop. Neither sequence is kept anywhere, so nothing can stop it. The existing comment even says each call of step one starts another copy. I could try guarding with a "loop already running" flag, but then re-entering would not restart the animation from the top. Killing the old loop and starting a new one is simpler and gives a clean restart.

So I keep a single field, mergeLoopSequence. Both sequence builders assign their new sequence to it, so it always points at whichever half of the loop is live. LearnStepOne kills it before calling CubeToEndTween. A plain Kill doesn't fire completion callbacks, so the killed half won't chain into the other. Killing a sequence that has already finished or been killed is harmless, and the null check covers the first call. A killed loop may leave cubes part-way through a move or fade. Whether the rest of step one resets them still needs a look. A test should enter step one several times and check that the number of playing tweens stays flat rather than growing.